When a RelatedProperty is built with a custom conversion delegate, the starting link between the local and related values is worked out as if no delegate had been given. With a conversion that Convert.ChangeType cannot do, such as an int length taken from a string, a local value that already matches is not seen as linked, so later changes to the related property do not flow through. The starting link should use the supplied delegate.

At the moment the three-argument constructor chains to the two-argument one, and that one runs SetupLocalProperty, SetupRelatedToProperty and then UpdateLinkStatus. Only after that does the body assign _determineValueDelegate. So when the starting link state is decided, the delegate field is still null, and UpdateLinkStatus probably falls back to a default conversion. For a pair like Property<int> "Length" and Property<string> "Text", that conversion cannot turn "abc" into 3, so the link probably starts out broken and stays that way.

I could assign the delegate and call UpdateLinkStatus again in the three-argument body, but that runs the link check twice and keeps the misleading order. It is cleaner to reverse the chaining. The three-argument constructor does the real work: it sets the delegate first, then sets up both properties and works out the link state. The two-argument constructor chains to it with a null delegate. That null case must behave as the old two-argument path did, which UpdateLinkStatus probably already handles, because the delegate field used to be null at that point anyway. A test should set text to "abc" and length to 3, build the related property with value => value.Length, then set text to "abcd" and check that length becomes 4.